The local API background service reads its port through an explicit cast of the config to ClientConfig. If that config is any other type, startup throws and the local API never starts. It should read the port straight from the config and keep the 52399 fallback.

Right now the service takes `_configService.Config`, casts it to `ClientConfig`, and reads `Api?.LocalApiPort`, falling back to 52399. The comment even admits that a non-`ClientConfig` config throws and only gets logged. That means the local API fails to start, with only a log entry, for a reason that has nothing to do with the port. The cast looks redundant: the config service's `Config` property probably already exposes `Api`, so I can null-propagate on it directly. I'd rather drop the cast than swap it for an `as` cast. An `as` cast would only turn a type mismatch into a quiet fallback to the default port, which hides a misconfiguration instead of honouring it.

With the cast gone, the `LorroNex.Client.Models.Config` import is probably unused, and the comment should lose the sentence about the throw. The fallback chain stays the same: a null config, a null `Api` section or a null port all give 52399. A test should pin that down with a null config and a null `Api`. It should also check that a configured port reaches `StartAsync` unchanged.